In MarketEmulator's matching, the local holding the filled amount is called `trade`. That reads like a trade object, and the same block later builds an actual trade whose Volume it fills. The local should be renamed to say that it is a quantity, so the fill arithmetic reads clearly. Behaviour must not change.

In the fill step, `trade` is set to Math.Min(order.Balance, quote.Volume). That amount is taken off both order.Balance and quote.Volume. When the quote reaches zero, the level is dropped from the shared depth, and a trade object is created with Volume set to that same amount. The local is a number, not a trade. Giving it the name of the object being built a few lines later makes `Volume = trade` look like a type mix-up to anyone reading quickly. I will call it `volume`, which matches the property it feeds and the quote.Volume it is taken from. I will keep it as a local and not inline the Min call, because the value is used three times and the comment above already explains the min logic.

This is a pure rename, so the subtraction order, the zero check, the removal from depth and the price/slippage calculation all stay as they are. I will make sure the new name does not shadow anything else in that method. Existing tests should still cover the key case: a balance of 10 against a quote of 4 produces a trade of volume 4, leaves 6 on the order, and consumes the level. Similar renames are being done alongside in other files.